The shop's data layer is being cut back to a smaller surface. Its SQL helpers no longer take a transaction, and several lookups drop optional filters. GetShoppingCart still filters on a date window and reads each item's cart type into the object. It should return the account's items of the requested type, oldest first, and keep its signature so callers still compile.

Today GetShoppingCart selects rows with created between @from and @to. When from is null it uses 1753-01-01, and when to is null it uses 9999-12-31. It also filters on shoppingcarttypeid unless typeID is null, which it passes as -1. Each row becomes a ShoppingCartItem, and ShoppingCartTypeID is filled by unboxing the column as a short and narrowing it to a byte. The wider change makes the helpers drop their transaction argument, and other methods keep now-unused parameters, with the doc comment saying so. I follow the same pattern here. The query keeps only the account and type filters and the ORDER BY pk. The from and to parameters stay in the signature, and the summary says they are not used. The ShoppingCartTypeID property goes, and with it the short-to-byte cast.

Two consequences need care. Any caller that passed a date range now gets every item of that type, so I still need to look at those callers. Anything that reads ShoppingCartTypeID will stop compiling, which is easy to find. A test should pin down three things: only the given account's items come back, a null type returns every type, and results are ordered by pk ascending.